Two test classes each carry their own private helper for opening a plugin next to another one. Each helper builds a PluginOpenParam with a preceding plugin ID and a dock direction. One of them also takes a float flag. The copies have already drifted apart in signature. Any new test that needs this setup has to copy it yet again. I want a single shared way to open a plugin beside another, optionally floating, that every test class uses. The tests should read the same and stay in step as the open parameters change.

The docking test class has a private OpenBeside(id, prec, direction). It builds a PluginOpenParam from PluginOperTests.Dll and PluginOperTests.Recording with PrecPluginID and Direction set. The layout test class has a private Open(id, prec, direction, isFloat = false) that does the same and also sets IsFloat. Both go through PluginOperTests.Oper.OpenPlugin. PluginOperTests already acts as the shared fixture: it owns Dll, Recording, Oper and an Open(id) helper. So the natural fix is to move one helper there as an internal static method.

I'll keep the name OpenBeside, since it says what the call does. I'll take the layout version's signature, with isFloat defaulting to false. That way the docking tests' three-argument calls still work without change, and the layout tests can pass true for their floating plugin. An extra overload or a second helper on the fixture would just bring the duplication back. Both private copies go away, and every call site points at PluginOperTests.OpenBeside. That includes the layout calls that pass a null preceding plugin with DockDirection.None. Those are really plain opens with no sibling, but they need the same parameter object, so sending them through the same helper is fine.

One docking test builds its own PluginOpenParam for "second" with only PrecPluginID set and no direction. I'll leave that call alone. It isn't a "beside" call with an explicit direction, and folding it in would change what the test states. No behaviour changes, so no new tests are needed. The existing docking and layout tests should pass unchanged, and that shows the shared helper builds the same parameters the private copies did.